The shared coroutine that sends soldiers from one tower to another, General_TowerDisPatchArmyToAnthor, is getting one more trailing integer argument. The campaign AI calls it in about ten places with four arguments, so those calls no longer match. I want every AI dispatch updated to the new form. The AI must behave exactly as it does today: the same towers send troops, with the same shares of soldiers, to the same targets. Campaign levels should build again, and their difficulty and feel should not change from this.

Every decision the PVE AI makes ends in the same kind of call: StartCoroutine on General_TowerDisPatchArmyToAnthor with a source tower id, a target tower id, a fraction of the source's soldiers and the flag true. The fractions differ by situation. Opening attacks use 0.75f or 0.5f. Reinforcing a fighting tower uses 0.25f, 0.5f or 0.75f. The two-strongest push uses 0.5f. The tower 1 to tower 8 transfer uses 0.75f, and it only runs while both towers are red. Each loop caps how many towers take part: at most one, two or three, or maxAttackTime from Random.Range(1, 3).

The routine now takes a fifth integer. None of the AI's decisions involve whatever that value controls, so each call needs a value that leaves its behaviour as it is now. I plan to pass 0 everywhere. I expect 0 to be the neutral choice, but that is an inference. I still need to read the routine's new body and confirm that 0 really does nothing extra, whether it means no delay, no special kind of dispatch, or something else. If 0 turns out to have an effect, I will change the value at every site together, not in just some of them.

The routine's own signature suggests another way: give the new parameter a default value and leave the AI untouched. I prefer to write the argument out at each call. Someone reading the AI then sees the full set of inputs to a dispatch, and if the default ever changes, the campaign AI will not quietly pick up the new behaviour. Writing it out costs one token per line, and there is only one file of such calls here.

The change is mechanical, so the risks are small. Each call has to keep its fraction and its true flag exactly as it is, and the new value has to go last, after the flag. No loop bound, sort order or faction check should change. The 0.25f in the single-tower reinforcement and the 0.25f in the branch that moves troops from _aiNearTowers[0] to _aiTowers[0] look alike, and I need to keep them distinct from the 0.75f paths around them. The tower 1 to tower 8 transfer must keep its both-red condition, so that it still never attacks either tower.

Other callers of the routine may live elsewhere, perhaps in player input or PVP handling. If they do, they also need the new argument, and their values are a separate decision. The AI only needs to match whatever neutral value the routine defines. I will search the project for the routine's name so that no four-argument call is left behind.

The test should fix the behaviour, not only check that the code compiles. On a fixed level with a seeded Random, the AI should send the same towers to the same targets with the same soldier counts as before, for the opening attack, the reinforcement branch and the two-strongest push alike. A check that a dispatch with the new value set to 0 moves the same share as the old call would guard against that value quietly changing meaning later.